Cleanup in the export view model. The template save and load handlers cast the result of each file dialog's OpenFile() to Stream. The cast adds noise. A comment about default key values refers to the destinations by the unclear label "001" instead of naming what it means. The code should read cleanly and its comments should explain themselves, with no change in behaviour.

In the save handler, saveFileDialog1.OpenFile() is wrapped in an explicit (Stream) cast before it goes into a using block and on to KeyvalueTemplates.SaveAsTemplate. The load handler does the same with openFileDialog1.OpenFile() before LoadFromTemplate. OpenFile() probably already returns a Stream, so both casts are probably redundant and can go. The compiler will confirm that when I build. The using blocks, the Flush and the try handling stay as they are, so the stream is still disposed the same way.

The comment above the default key value selection says "001" has CSV, MySQL and SQL Server and no query destination. That label is unclear to a reader, so I'll call it "the service" and keep the rest of the sentence. The logic beneath it, which matches on Name and Category against GetAllKeyinfos(), is left alone. Nothing here changes behaviour, so a build is the real check. A quick round trip that saves and then reloads a template would confirm that nothing regressed.